The COM interop interface for the Mibelix style object lets callers set a flag but gives them no way to read it back. Callers need to query the current value of a mibelixEnFlags flag, so they can act on the state without tracking it themselves.

Right now the interface declares a setter, set_MibelixSyleNoSetFlag, under DispId 0x68020000. It takes the flag and a bool by ref. Nothing in the declarations reads a flag back. The COM side probably exposes the property with both a get and a put, so our interop declaration is just incomplete. I'll declare the getter, get_MibelixSyleNoGetFlag, as the next dispatch id, 0x68020001. It gets the same InternalCall and SpecialName attributes as the setter, takes the flag as [In, Out] ref, and returns bool.

The getter has to be an accessor-style method and not a C# indexed property, because the setter is already written that way and C# does not support named parameterized properties. The vtable order matters. I'm placing the getter right after the setter, but whether that position and the DispId match the type library still needs a check.

The implementing class has to be updated the same way, with its own DispId 0x68030001. A test should set a flag, read it back, and get the same value.